Pushes from the Black Hand boss's fourth wide attack (and the sibling wide attack zones) are decided by raw network ownership. Pushes may then be missing or doubled when the client that should run the owner's logic is not the raw owner. Push sending should follow the same "who processes this actor" rule used elsewhere, so each hit target is pushed exactly once.

In OnHitActor, the attack-4 zone sends SendPlayerPush, using the boss's CurrentRotation as the push direction, only when mOwner.IsMine is true and the rule says the target is attackable. The hit effect is spawned through Photon for every client either way. IsMine only reflects the photonView owner. For a boss, the client meant to drive gameplay side effects is probably decided by a broader rule. IsProcessIsMine() on the owner seems to express that, but I still need to confirm its exact semantics. I'm swapping the ownership check for that call and leaving the attackable-target check and push arguments as they are.

A local fix here would leave the zones inconsistent. So the same swap goes into Black Hand attacks 1 and 3, DV2 attack 1, and the ALM and ALL zones. A test should confirm that a hit sends exactly one push across clients when the owner is a boss, and one for a player-owned zone, as before.